When the portal door closes on a player or pellet, the code nudges them a fixed 8 px toward their nearer side. If the overlap is deeper than that, they stay partly inside the now-solid door and get stuck. Anything caught in the door should always end up fully outside it, on the side its center is on.

Right now, when the door turns solid, any Player that CollideChecks with it is shifted 8 px along Y for a horizontal door or along X for a vertical one. The direction depends on whether its center is above/below or left/right of the door's Center. Pellets in the tracked loop get the same treatment. A fixed shift only clears the door when the overlap is no more than 8 px. A hitbox sitting deeper, or a door thicker than 8 px, leaves the entity still overlapping a solid, which is the stuck-in-door bug.

Instead of raising the constant, I will snap the entity's edge to the door's edge. For a horizontal door that means setting player.Bottom = Top or player.Top = Bottom, and for a vertical door Right = Left or Left = Right. This clears the door exactly, whatever the depth or size. I keep the same center-based side choice and apply it to both the player and pellets. One thing to check is whether snapping could push the player into other solids; I haven't confirmed that, and the old code had the same issue. A test should close a door on an entity overlapping it by more than 8 px and assert CollideCheck is false afterward.